In this planning window, link edits are never reported. The "signal changes" step only checks the task dataset, so changes made only to links (dsLien) are never signalled, and their change state is never accepted afterwards. The window can also crash with a null reference while unloading the predecessor task or while repositioning the display when nothing is marked. Link edits should be signalled the same way task edits are, and these paths should stop throwing.

The modification check reads `DatasetTools.HasChanges(_oPlanning.dsTache) || DatasetTools.HasChanges(_oPlanning.dsTache)`, so both sides test the same dataset. After a successful `Signaler_Modifications()`, it calls `dsTache.AcceptChanges()` twice. This is almost certainly a copy-paste slip: the second operand and the second accept should target `dsLien`. I'm fixing both together. If I fixed only the condition, link edits would be signalled but `dsLien` would stay dirty and could be signalled again on the next pass. A test should edit only a link and check that `Signaler_Modifications` runs and that `dsLien` has no pending changes afterwards.

The other two spots are crash guards. `TachePred.Decharger()` runs with no null check, and `TachePred` can probably be unset on some path into that block. `_NodeColMarked.Count` is read the same way, and the collection is probably only built when nodes get marked. For each, I'm adding a plain null check in place, keeping the rest of the flow unchanged. When `TachePred` is null, unloading is simply skipped. When `_NodeColMarked` is null, it is treated like an empty collection, so `Repositionne_Affichage()` is not called. It's still worth finding out why these can be null, but that is outside this fix.